The converter application and its sibling applications (logic gate, gate, time function, presence simulation, fault/alarm, DES and others) register themselves as AppType.Other. Their key, position, datapoint-config and channel-name parameters are all tagged ParameterTypeExtension.Other. These are ordinary applications and plain parameters, so the catch-all values misclassify them wherever the product database reads those fields. I want every one of these applications recorded as a standard application, and these parameters recorded with no type extension. The classification should be consistent across all application files, not just this one.

Right now the constructor of this application calls Initialize with AppVersion 1u, AppType.Other, applier id 45056, name key 125 and "Text_Stateconverter". Par_ControlId, Par_ParentId, Par_Position, the fixed datapoint-config block and Par_ChannelName each call Initialize and then set ParameterTypeExtension to ParameterTypeExtension.Other. The same pattern repeats in the other application classes. Other is probably a catch-all, not a real category, so anything that groups or exports by application type or parameter extension puts these entries in the wrong bucket. Nothing about the numeric arguments or text keys is wrong; only the two enum values are.

The fix keeps the existing structure: AppType.Standard goes in the Initialize call, and ParameterTypeExtension.None is assigned after Initialize returns, in the same place as today. I could give each parameter a specific extension, since nearby comments talk about Label, FixValue, Ta_ForeignKey, Unsigned16BitValue, Enum2Bytes, ExtendedParameters or a 1 to 9999 range. But those specific tags are not what the code sets now, and choosing among them per parameter is a separate decision. None states plainly that no extension applies. Those comments still describe tags the code does not set, so they need a look and probably rewording. The presence-simulation comment that names AppType needs the new name.

This has to be applied in every application file that uses these values, including ones I am not editing in this file: logic gate, gate, time function, presence simulation, fault/alarm common and DES. Any remaining use of AppType.Other or ParameterTypeExtension.Other elsewhere should be searched for so nothing is left mixed. I also want to check whether any consumer treats Other specially, for example in lookups or serialization, because its behaviour will change for these entries.

A test should build each application through its factory and assert that its AppType is Standard. It should also assert that ParameterTypeExtension is None on the control-id, parent-id, position, datapoint-config and channel-name parameters. Addresses, sizes and text keys should stay as they are.